The image-size helpers leak resources. The remote check never closes the HTTP response and never disposes the decoded image. The local check never disposes the Bitmap, so the file can stay locked and GDI handles pile up. Both helpers should return the same width and height as now, but release everything every time, including when the work fails partway.

In the remote path, the code sets Myrq.Timeout to 200 and calls GetResponse. It takes the stream, builds an Image with Image.FromStream, and reads Width and Height. Only the stream is closed, and only on the success path. The HttpWebResponse and the Image are never disposed. If FromStream throws, the stream stays open too. Unclosed responses can exhaust the connection pool, which likely makes later requests time out. In the local path, a Bitmap is built from PhotoLocalUrl and never disposed, which holds the file lock and GDI resources until finalization.

I'll wrap the response, the stream, the image and the bitmap in nested using blocks. That way disposal happens on both success and exception, and the existing catch blocks keep their meaning. It beats adding finally blocks with null checks, and it beats adding more Close calls, which would still miss the exception paths. The dimensions are read inside the using scope, before the image is disposed. A test should check that the sizes are unchanged, and that the local file can be deleted or overwritten right after the call.